The prosthetic model analysis has two derived values with no tests: the canine-to-canine width (Distance1323) and the lower-left outer correction plane. Distance1323 should use the nose width when one is given and positive. If not, it should use the first lateral rugae measured on the occlusal plane. Only for orthognathic models should it fall back to the first premolars. The outer correction plane should need the tuberculum marker whenever second molars are placed. Please add tests that lock in these rules so later refactors cannot change them without anyone noticing.

I am adding two facts next to the existing ProstheticModelAnalysisData tests, using the same JawWithScans helper and the same way of switching mode through the "ModelAnalysis.Mode" mesh data. For Distance1323 I begin with only the occlusal plane and the upper premolar positions set, at ±20 on x. In the default mode the value should be NaN. After I switch to OrthognathicModels it should be 40. Next I set the rugae at ±15 on x with opposite z offsets of 3 and -3. If the rugae are projected onto the occlusal plane, the height difference drops out and the result is exactly 30, not the slanted 3D distance. A NoseWidth of 0 should be ignored, which I believe means the code checks for "greater than zero" and not merely "has a value". A NoseWidth of 34 should win over everything else. I am reading this precedence from what I expect the property to do, so I still need to check it against the implementation before I trust the assertions.

For OuterCorrectionLowerLeft I set the occlusal plane, the lower-left first premolar at the origin and the lower-left molar point at (0, 20, 0), with no tuberculum marker. With second molars placed, the result should be null. The important point is that it must not quietly fall back to the molar point. Once PlaceSecondMolar is false, the plane should exist. With a +z occlusal plane and the premolar-to-molar direction along +y, I expect the normal to be (1, 0, 0) and the point (0, 10, 0) to lie on the plane.

The expected normal depends on the sign convention of a cross product. If the code uses the other orientation, that assertion needs adjusting, not the code. I use a tolerance of 9 decimal places for computed distances. For the exact nose-width case I compare directly, because the value is assigned and not computed.